The Checkbox fiscal-register calls in PrroService always go to the live Checkbox server. Several of them use the full address written inline, and the rest use a fixed base URL. This makes it impossible to run the service against a local replacement server in automated tests without touching real fiscal data. Checkbox calls should be redirectable through an environment variable that is read at call time. Closing a Checkbox shift should also stop throwing on sign-in errors, timeouts or an unparseable success body. It should return a failed PrroResult, the same way the other Checkbox operations do.

Today PrroService keeps a constant CheckboxApiBaseUrl pointing at the Checkbox API. Some methods use it as the HttpClient BaseAddress. Others ignore it and call hard-coded absolute URLs: opening shifts, the two receipt-sell paths, fetching a receipt by id, and the cashier signinPinCode call inside the token helper. That means even a base-URL switch would miss half the traffic. To point tests at a local stub server, every Checkbox address has to come from one place.

I'll turn the constant into a static property. It reads CYRERA_CHECKBOX_URL from the environment on each access and falls back to the live address when the variable is unset. It needs to be read per call, not cached in a static field, because the test base class sets the variable in its constructor. Each test starts its own server on a free port, so the value changes between tests in the same process. A static readonly field would freeze the first value and break every later test. Every hard-coded absolute URL then becomes the property plus the path. That keeps relative-path callers such as the close-shift PostAsync working through BaseAddress unchanged. The privatbank service gets the same treatment with its own variable, and the monitor and IP lookups probably need theirs too. Those belong to other files.

The second issue is CloseCheckboxShiftAsync. Its doc comment openly says it has no try/catch. GetCheckboxAccessTokenAsync throws on a non-success sign-in, and the 8-second timeout raises from PostAsync. JsonDocument.Parse throws on a non-JSON success body. All of these reach the caller, while every other Checkbox operation turns them into a PrroResult. Now that tests drive this method against a stub, a sign-in failure would surface as an unhandled exception rather than a failed result with a message. That inconsistency is what I want gone. I'll wrap the whole body after the early settings checks in try/catch. The catch sets Success false, Status "Error", and Error to the exception message, matching the pattern elsewhere. The early returns for a non-success HTTP status stay as they are inside the try. The PrroEnabled/PrroProvider checks remain absent, and I'll note that in the rewritten summary. The timeout stays at 8 seconds.

I also need to update the comment in GetCheckboxAccessTokenAsync. It currently warns that CloseCheckboxShiftAsync has no catch. After this work that is no longer true, so the sentence should just say callers rely on their catch blocks.

Edge cases: an empty-string environment variable isn't caught by the null-coalescing check. It would produce a relative URL and fail. That's acceptable for an opt-in test hook. A trailing slash in the variable would produce a double slash on the concatenated paths, so the test base should set it without one. The receipt id is still escaped with Uri.EscapeDataString.

Tests should pin the behaviour end to end against the stub. Signing in must report AuthOk. An opened shift must report an open status with the same id. A sale must be fiscalized with DONE and a QR URL starting at the stub's base URL, which proves the redirect reached the sell path. A single-item return must yield a distinct fiscal number. Closing the shift must report a closed status. I'd also want a close with a wrong PIN to come back as Success false rather than throw.